ConfigurePort reports success whenever opening the port works, even when the device never answers the first "mon" exchange. A failure shows only through the status event. Callers need the return value itself to show that the device did not respond, so they can act on it directly.

At present SendMon sets retVal to 0, sends "mon" through SendCommand, calls GetNoiseGate and returns retVal unchanged. ConfigurePort passes that value on after a successful open, so a silent device looks the same to the caller as a working one. From the doc comments I understand that a failed exchange in SendCommand, such as a read timeout, closes the port and sends the error status. That means PortIsOpen is already a reliable signal after the call. The simplest fix is for SendMon to return 1 when PortIsOpen is false and retVal otherwise. I prefer this to threading a result out of SendCommand or GetNoiseGate, which would touch more code for the same information.

The second copy of this class has no SendMon call; its ConfigurePort ends with the same "mon" exchange and GetNoiseGate, so I'll make the same change to that return. The doc comments on ConfigurePort and SendMon, and the comment in the second copy's ConfigurePort, also need updating. A test should use a device that never answers and check that ConfigurePort returns 1 and the port is closed. It should also check that a responsive device still gets 0.